The foreach loops that walk a rate table option's "facets" cast the value twice, once with an explicit IBizObjList cast and again with "as IBizObjList". The double conversion is noisy and confusing. It should be a single cast, with no change to how region or distance matching behaves.

In both the region-code branch and the distance branch, the loop header takes rateTableOption.get("facets"), applies an explicit (IBizObjList) cast, and then applies "as IBizObjList" to the result as well. The second conversion adds nothing. The explicit cast already throws if the value is the wrong type, so the "as" can never produce null from a non-null value. Its only effect is to suggest that a null check was intended when none exists. I am keeping the explicit cast rather than the "as" form because a silent null would surface later as a NullReferenceException inside the foreach, which is less clear than an InvalidCastException at the point of conversion.

The loop bodies stay as they are: the exact, case-sensitive CompareTo on the region code, and the sorted distance comparison. The cleanup fits a wider removal of redundant casts, such as the one around getPrivilege in other files. A test should confirm that facet matching still selects the same facet for both region and distance lookups.